Two things go wrong in the arena. When a match has many enemy tanks, some of the name labels never appear on the world canvas. Every tank the player can see, including the player's own, should show its name there, however many tanks the match starts with. Separately, an AI tank that has no tank in view but has a fixed target, such as a base, should turn to face that target. Today it ends up pointing the wrong way.

The name label pool in NameScoreContainer parents the labels it creates in its constructor. When the pool runs out and grows, it instantiates new labels with no parent, and the code's own comment says so. With a large enemy count, the extra tanks get labels that sit outside the world canvas. The simplest fix is to keep the canvas in the container and parent every label made on growth to it. The constructor's behaviour then also holds for late labels, and I don't have to guess a large enough pool up front. While I'm in the pool constructors, each pool size should be at least the initialization count, so the first fill can't overrun the array.

For the AI heading, EnemyControl sets TargetForward from Atan2 of the target offset. Atan2 counts 0 along +x, but the tank's forward angle appears to count 0 as facing up. That leaves the tank a quarter turn off, so I subtract 90 degrees.

The tests pin down both fixes. For the labels, I start a match with 30 enemies and restore the static count right away. I crowd every AI around the player, advance one frame, and count the labels that are not at the hide position. That should give 31, each parented to worldCanvas. For the heading, I put one AI in the corner away from the player and clear its surroundings. I set its target to null and give it a static target two units above it. After 60 frames it should still have no tank target, and its ForwardAngle should be within a degree of 0.